When a scan is cancelled, the external scanner process keeps running in the background, because the code only closes its handle. Cancelling should actually stop the scanner. The process object should also be released on every exit path, so that repeated scans leave neither stray processes nor handles behind.

Right now, when mvarFilePath is not empty, a System.Diagnostics.Process is created inside the try block and started. A loop then checks this.Cancel. If Cancel is set, the code calls proc.Close() and returns false. Close only frees our handle to the process. The scanner itself is never told to stop, so a cancelled scan can leave it running. Also, the Process is declared inside try. The catch block, which shows ex.Message through MessageBoxEx and returns false, cannot reach it, and nothing disposes it there or on the other returns.

My plan is to call proc.Kill() before proc.Close() in the cancel branch. I'll also move the proc declaration above the try, initialised to null, and add a finally block that disposes it whenever it is non-null. This covers every return path and any exception thrown before or after Start. Kill can throw if the process has already exited, so I'll probably need to check how the catch handles that. A test should cancel a running scan and confirm the scanner process is gone and false is returned. A normal scan should still behave as it does now.